InfoWidget still has leftover casts where a value already has the type it is cast to: the generic GetComponent result and the element read from spawnedLabels. They add noise and suggest a type mismatch that doesn't exist. Tidy them up without changing behaviour.

When the widget spawns its stat labels, it fetches the StatLabel with the generic GetComponent<StatLabel>() and then applies "as StatLabel" to it. The generic call already returns a StatLabel, so the "as" does nothing. In the layout loop, the code reads spawnedLabels[i] and applies "as StatLabel" again. Since spawnedLabels receives StatLabel instances through Add, it is probably a typed List<StatLabel>, and that cast is redundant too. I want to check the field's declaration to confirm this. If it turns out to be an untyped collection, dropping the cast would not compile, and the declaration would have to change as well.

I'm removing the casts rather than switching to explicit (StatLabel) casts, because any cast suggests a conversion that isn't happening. A null result from GetComponent stays null either way, so newLabel.Init behaves exactly as before. Nothing else in the file needs to change. No test needs adding, since this is purely cosmetic. A successful compile plus unchanged label placement in the widget is enough to confirm it.